The device model for HA_11_67_0601_5x4C does not compile. Several parts of the partial class DatasetParameterContainer each declare the same parameter fields, such as the diagnostic list entry fields, LocalUserLevel and STD_LockingState_1. The project should build again, with each parameter declared exactly once. Every field name that the dependency attributes look up as a string must still exist.

In this file, DatasetParameterContainer declares the entry 3 fields SPV_DiagItem3EventCategory_1, SPV_DiagItem3Timestamp_1 and SPV_DiagListItem3Union_1 next to the entry 4 fields. C# rejects a second declaration of the same member across parts of a partial class. These entry 3 fields are probably also declared in another part, so the compiler reports them as duplicates. I keep the entry 4 fields here and drop the entry 3 ones. I don't rename anything: the DependencyAttribute arrays name sources by string, for example "$.Parameters.SPV_DiagItem3EventCategory_1", so each name has to survive somewhere exactly once. I still need to confirm which part keeps the entry 3 declarations.

The same cleanup applies to the other parts. Entries 1, 2 and 4 are duplicated, as are LocalUserLevel, STD_LockingState_1, CDIIP_DHCPClientOnOff_1 and a few CO_ fields. UpDownloadDatasetParameter and its unused name string go as well. The enclosing namespace contains a CoDIA segment, so a bare CoDIA.Extension... reference probably resolves against it. Those references need a global:: prefix. A test should check two things: the project builds, and every dependency path resolves to exactly one field.